The image-shrinking routine leaks GDI bitmaps. When the source image is blended onto a new bitmap, the original source bitmap is never released, and the resized bitmap stays alive after it is saved. Repeated calls exhaust memory and handles, so every bitmap the method creates or receives should be released before it returns.

Right now the cleanup at the ESC label disposes only blendBitmap. The comment there assumes blendBitmap and sourceBitmap are one object, which holds only when no blending happened. When blending creates a new bitmap, sourceBitmap is orphaned. resizeAfterBitmap is also kept after it is saved to tempStream and is never disposed. I'm disposing resizeAfterBitmap right after the JPEG is written, since nothing later needs it. In the cleanup, I'm disposing sourceBitmap only when it is non-null and a different reference from blendBitmap. I'm not simply disposing both unconditionally, because disposing the same Bitmap twice through two variables is what the comment was guarding against.

Edge cases: if the code jumps to ESC early, either reference may be null, so both null checks matter. I still need to check whether resizeAfterBitmap can be the same object as blendBitmap on some path. If it can, the early dispose would leave the later blendBitmap dispose acting on a disposed object. I also need to check who owns sourceBitmap: if the caller passes it in and expects it to stay usable, disposing it here would be wrong. A test should call the method many times, both with and without blending, and check that handle or memory counts stay flat and that the returned stream is unchanged.